The pooled scroll list shows the wrong items. After it is rebuilt, the new items are numbered as if the old, still-pending children existed, so indices start too high. While scrolling, an item that is more than half scrolled out already counts as past, so the first visible index is one too far. A list whose model provider is not set yet can also fail during a resize. Items should start at index zero after a rebuild and should track what is actually visible.

Right now `RecreateItems` calls `DestroyItems` with the content's child count and then `InstantiateItems`. Destroy is deferred to the end of the frame, and the existing comment says why this matters: the dying children are still counted, so the first new index continues after them. The simplest fix is to call `DetachChildren` on the content right after scheduling the destroys. The children still die at frame end, but the content is empty when instantiation runs, so numbering starts at the first index. I prefer this to adjusting the index math for stale children. In the same step I need to rewrite the comment so it does not describe the old bug.

The first-visible-index calculation uses `RoundToInt`, so past half an item it jumps to the next index even though part of the earlier item is still on screen. `FloorToInt` fixes this on both axes. The horizontal branch negates the X offset first, as before. The pooled component elsewhere gets the same floor change, plus clamping at zero for its padding. The resize path reads the viewport rect and then calls `UpdateNumItems`. I will return before `UpdateNumItems` when `_modelProvider` is null so a resize before setup does nothing. Tests should cover: indices restarting at zero after a recreate, a partly scrolled item staying first on both axes, and a resize with no provider.